The test harness lets the AR scenes, LoadingScene and the album open straight away, and some tests write the stored card code directly. Real users must first pass the card code screen. Tests should reach these scenes through that screen, as a user would.

Right now the Game constructor opens StartScene, runs the start-up commands, then opens the requested scene. Player.Start loads any scene it is given. Nothing stops a test from landing in an AR scene, LoadingScene or xiangceScene without a stored code, and two JobTests write PlayerPrefs keys themselves. I want the harness to follow the user's path. Player.Start will send a start at a guarded scene to YanZhengScene when no code is stored. Game will go from StartScene through the Canvas UI to the code screen and enter the card code there, then open the target. Both places need the same list of guarded scenes, so Scenes gets a public BehindCodeCheck covering the card scenes and both named scenes. Scenes becomes public for this.

StartScene and the other unguarded scenes keep their current path. Some tests must change. CodeCheck starts with no code, opens AR_zhiye and expects YanZhengScene. The loading test types each code into YanZhengScene instead of writing PlayerPrefs. The Escape test now builds Game at AR_shengxiao, so the harness enters the code first. The album-back test probably now returns to AR_shengxiao, because that is the scene for the code the harness enters. TurningAndVisibility starts at AR_shengxiao and opens ShowingScene afterwards.